The test-data GDT code no longer builds. GdtFile's attributes refer to version members by name that the class doesn't have, and code reading GdtAttributeExtensions.AvailableVersions uses tuple element names that don't exist. Restore a clean build while keeping the version names refactor-safe.

GdtFile is decorated with attributes such as GdtMultipleAllowedKeys(nameof(GdtFile.Version21), …), but GdtFile declares no Version21 member, so the nameof cannot resolve. I could switch to string literals, but then renaming a version would no longer be caught by the compiler. Instead I'll give GdtFile private static Version21, Version30 and Version31OrGreater properties that just forward to GdtAttributeExtensions. That keeps the nameof checks and avoids a second copy of the version values. Being private, they add nothing to GdtFile's public surface.

The same build break appears around AvailableVersions. It is declared as an unnamed (string, Version)[], yet the import check and EnsureValidVersion read tuple.version. I'll name the elements Name and Version and update both callers to use tuple.Version. The stale enums using and the unused Region alias elsewhere probably need the same cleanup.

Tests should pin that an unknown version falls back to Version21 in EnsureValidVersion. They should also check that import throws NotSupportedException for an unlisted version when m_throwExceptionOnUnsupportedVersion is set.